Several test classes carry their own private copies of the same helpers. One reads rows from the site's database, and another loads a type from the web site's built assembly and resolves its references from the site's bin. The copies have started to differ slightly. These should be shared, so every test reaches the database and the site's types the same way and a fix only has to be made once.

This test file has its own private static Table helper. It opens a connection, runs ExecuteReader and loads the result into a DataTable. The only places it is used are the two finally blocks, which run DELETE statements as cleanup: one clears the MUH_FaturaDetay and MUH_FaturaBaslik rows for series 'W66E', and the other clears the hareket and odemeler rows. Another test class has an identical copy. The shared base class already has Scalar, which runs ExecuteScalar, and I am adding a protected Table next to it. Once that exists, a private Table here would hide the inherited one, so this copy has to go.

A DELETE returns no rows, so loading it into a DataTable does nothing useful. Switching the cleanup calls to Scalar says more plainly that the statement only runs, and it means this file no longer calls Table at all. For the DELETEs this should probably behave the same. The OdenenTutarlariGuncelle call stays in the finally block after the deletes. The WebType copies in the other classes are moving into a shared SiteAssembly class at the same time. There is nothing new here to test beyond making sure the existing tests still compile and their cleanup still empties the rows.